Camera moves driven by the camera manager have three defects. A position-to-position move stops one step short: its last frame never places the camera on the end point, so it settles slightly off target. A prefab camera animation that is meant to loop plays once and is then torn down, the same as a one-shot. And a target object left over from an earlier position-to-position move can still offset a later move that should be plain. Moves should end exactly on their end point, looping prefabs should keep playing, and each new move should start without a stale target.

In the position-to-position branch of Update, the rate comes from mTimeCounter before it is advanced, and the counter is only bumped afterwards. LateUpdate ends the move once the counter reaches mMoveTime, so the final rendered frame uses a rate below 1. The old comment's example confirms this: 2 s at 0.5 s steps gives 0, 0.25, 0.5, 0.75, and the camera never sits at mCameraEndPos. I could clamp or snap to the end in LateUpdate, but advancing the counter first is simpler and keeps one code path. The same example then gives 0.25, 0.5, 0.75, 1. The first frame no longer uses rate 0, but setup already places the camera at startPoint directly, so the start is still shown. A frame step that overshoots mMoveTime probably pushes the rate above 1. Vector3.Lerp clamps its parameter, so the position stays on the end point. Zero duration still takes the rate-1 path.

In the prefab branch, a finished clip always calls Destroy_Prefab. When isLoop is set, I replay mPlayClip by name on mPrefabClone instead, and I destroy only when it is not looping. A looping prefab then runs until it is ended some other way, which probably means an explicit stop call. That still needs a look.

mTargetObj is never reset. Its position is added to the lerped point, so a later untargeted move inherits the old offset. I clear it in Destroy_PosToPos and again in setup right after assigning mCamera. That covers a move started while another is still running. Any target for the new move is probably assigned after that point, which I still need to confirm.

Tests should check that the final frame is exactly at the end point for the 2 s / 0.5 s case, and that zero duration still finishes in one frame. They should also check that a looping prefab replays while a non-looping one is destroyed, and that an untargeted move after a targeted one does not follow the old object.